When one thread reloads the resource strings for a language while other threads look strings up, a lookup can return null for an id that exists in both languages. Lookups should always see one complete language, and concurrent reloads should not corrupt the table.

Both the static `Reload(sLanguage, sXMLFileName)` and `getString(sID)` work on the shared static `ms_oResourceTable` and `ms_sLanguage` without any coordination. `Reload` probably resets the table and then fills it from the XML file. A `getString` call that runs in between can miss a known id and get null, which is the same answer it gives for an unknown id. Two overlapping reloads can also insert into the same `Hashtable` at once.

I could build a fresh table and swap the reference when it is complete. That would change the whole body of `Reload`, though, and `ms_sLanguage` would still be set separately from the table. Instead, I mark both methods `[MethodImpl(MethodImplOptions.Synchronized)]`, so they take turns on the class's lock. The cost is that lookups serialize with each other, which seems acceptable here.

The convenience overload that calls `Reload(sLanguage, "KFileUploadPlusProgressBar")` delegates, so it is covered. Any other code that touches the table directly still needs a look. The lock is reentrant if `Reload` calls `getString`. A test should keep one thread reading a known key while another alternates between two languages many times, and assert that no read ever returns null.